The main-window inventory tests build the main form on a thread without the UI synchronization context the running program has. The views' updates may then run differently than in production. The tests should run under the same context the app uses, and should restore whatever context was there before when they finish.

Right now MainWindowTests creates Form1 in a field initializer. That runs on whatever SynchronizationContext the test runner thread has, which is probably none or a runner-specific one. In the real program the form lives on the UI thread, and a WindowsFormsSynchronizationContext there runs the views' posted updates in order. The tests may depend on that ordering, and without it they can behave unlike production. So I want to install a WindowsFormsSynchronizationContext before the form exists.

A field initializer runs before the constructor body, so I move the Form1 construction into the constructor and make it run after SetSynchronizationContext. Constructing it first would let the form pick up the wrong context. I capture the current context in a field initializer first, so Dispose can put it back at the end. That way one test class doesn't leak its context into the rest of the runner's tests. The tests should then see view updates applied in the same order as the running program.